The converter is being run on Linux, and several things in the main view controller break there. Buttons and post-export steps that should open the output folder, the converted file, or the website, buy, help and support pages do nothing or throw, because they rely on macOS-style launching. The second tab's table is attached to its data before the folder tree is built. The converter helper and its methods have opaque names like one, two and Ten. The app should open files, folders and URLs with the desktop's default handler, show the tab-two tree correctly, and use readable converter names.

Today every "open this" action in the controller but one calls Process.Start with a bare path or URL: the exported folder built from the Desktop path plus the product directory, strDestFilePathForDisplay after an export, and ConstantsDll.BUYURL, HELPURL and SUPPORTURL. One branch already calls Process.Start("open", strDestFilePathTab3), which only works where a macOS open command exists. On modern .NET the single-string overload does not go through a shell, so a folder or URL is treated as an executable and the launch fails. On Linux the equivalent of open is xdg-open, so I pass xdg-open as the program and the target as its argument at each of these sites, including the existing "open" call. The about/website dialog in another file has the same pattern for WEBSITE, BUYURL and SUPPORTURL, so it gets the same treatment.

I considered a ProcessStartInfo with UseShellExecute set to true. It is more portable in theory, but the codebase already uses the program-plus-argument form once, and calling xdg-open explicitly makes the target platform obvious. Most of these calls sit inside try/catch blocks that log the exception, so a missing xdg-open becomes a log entry rather than a crash. The calls guarded by iExportType != 10 still need a look to confirm an enclosing handler covers them. I also need to check paths containing spaces, since the argument string is split by the runtime. The Desktop-plus-product-name path could easily contain one.

The second issue is ordering. Near the top of the view setup, Tab2TableDataSource is constructed from nodeTree and assigned to Tab2Table.DataSource and Delegate. Later in the same flow, nodeTree is finalized: nodeTreeRoot is set, Parent is cleared and State is set to 2, right before base.ViewDidLoad(). Building the data source before that point probably hands the table an unfinished or empty tree. I move the three wiring lines to just after State = 2, so the table sees the completed root. The rest of that early try block, the red attributed help title for Tab3Box2THelp, stays where it is.

Third, the helper type is named Class1 and its methods are named one, two and Ten, which tells a reader nothing. I rename the type to MailConverter and give the methods descriptive names: the two startup calls become RegisterSyncfusionLicense and ApplyMailBeeLicense, and Ten, which writes a converted message when iExportType is 1 or 2, becomes SaveMessageFile. The call order and the try/catch structure around the startup calls do not change. Constants.class1Obj changes type to match, and ActivateLicDlg, which holds its own instance, is updated too. Several files also stop reading fields such as LICKEY_WTR, StrMboxrdStorageWriter, strTrue, Strsls and Stremlext from Constants and read them from ConstantsDll, where those values belong. Constants is left holding essentially the shared converter instance.

The Node class, an NSObject with exported Name, State and Item properties, currently sits at the bottom of this controller file. I take it out of here. It still has to exist for Tab2TableDataSource and the tree code to compile, so it probably moves into its own file in the same namespace with unchanged members. I need to confirm that file is part of the build.

For tests, I want to pin down that the tab-two table shows the root node and its children once the view has loaded. Each open action should launch xdg-open with the exact target path or URL, including a path with spaces. A missing xdg-open should be logged, not crash the app. An EML export through the renamed save method should still produce the same file names, including the numbered "_N" suffix when a file already exists.